A LightningStrikesController with secondsToTry set to 0 hangs the game. The setting should mean "try once every frame", but the routine never gives control back to the game, so the level freezes as soon as the controller starts. A value of 0 should work like any other interval: at most one strike attempt per frame, with the game still updating and drawing. Mappers who want constant lightning need this to work, and the tests should catch a hang by failing instead of freezing.

The controller's routine first waits until the lightning-effects setting and the controller's `needed` flag allow it to continue. Then it waits only `if (secondsToTry != 0f)`, and after that rolls `Calc.Chance` against `chanceOfOccuring`. When secondsToTry is 0 nothing in that stretch yields, so a failed roll hits `continue` and loops straight back. The strike part probably does not yield either, so the coroutine spins inside a single update and never returns. The zero check is meant to skip a pointless wait, but it also takes away the only point where the routine hands control back each time round the loop.

The fix is to yield `secondsToTry` every time, with no check. A zero wait should still suspend the coroutine until a later update, which gives the "once a frame" behaviour I want. I prefer this to adding a separate `yield return null` for the zero case, because one unconditional yield covers every value and keeps the loop simple.

A test for this must not hang the test run. Every pass through the loop draws from `Calc.Random`, so I can swap in a `Random` subclass whose `Sample` throws after a fixed number of draws, 5000 here. A routine that never yields then fails with a clear error, and the old `Calc.Random` is restored in the `finally`. With chance 1, an area of 1 by 1 and `needed="true"`, stepping 10 frames should give exactly 9 "shake:" entries in the output, which is one strike per frame. That count also pins down that a strike is not happening several times per frame.